The opening-payables import takes an uploaded .xlsx workbook together with some import options sent as form fields in the same multipart request. Today the options don't reach the service when they come as form fields beside the file, so the upload can't be configured. The options should bind from those form fields.

The host module registers conventional controllers for the GeneralLedgerApplicationModule assembly and does nothing else to them. ABP's conventional controllers treat a complex DTO parameter as body-bound by default. On a multipart upload, the workbook arrives as a file part and the options arrive as plain form fields. There is no JSON body to read the options from, so the options parameter never gets the submitted values. ABP gives a hook for this: adding a type to FormBodyBindingIgnoredTypes stops the convention from forcing body binding. MVC's default binding can then fill the object from form fields.

I'm adding only OpeningPayableImportOptionsDto and not changing the convention more broadly. That keeps every other JSON-bodied endpoint as it is. I'm also putting the configure lambda into block form so the registration and the exception live together, with a comment saying why. A test should upload a workbook with option fields and check the request succeeds with the options applied. The upload-with-fields helper in the new payable tests fits that.